Several UI tests each hand-roll their own timer to find and close a modal dialog or message box, and they do it in different ways. Some use different intervals, some match on type name or "any other form", and one never disposes its timer. The tests should share one consistent way to dismiss the first modal window an action shows and get that window back.

In this list test, clicking an item opens the carrier dialog modally. The test starts a 50 ms WinForms Timer whose Tick polls Application.OpenForms for the first form with Modal set, stops, and closes it. It then invokes the protected OnClick through reflection. The timer is never disposed. Sibling tests repeat the pattern with 200 or 300 ms intervals, match MessageBoxForm by name, count messages, or take any form other than the known two. That makes them inconsistent and easy to get subtly wrong.

I'm moving the polling into a static helper on the shared Database test class. It runs an action inside a using-scoped timer, closes the first modal form, and returns it, or null if none appeared. Returning the form lets this test still assert its type is Carrier and that its Tag is "17". Others can assert NotNull or read Text. A modal that never opens would leave the action blocked only if ShowDialog ran, so returning null otherwise is fine. The other tests switch to the helper too.